In the recurring-list dialog, the two loops over the checkboxes call their loop variable `krptChecked`. That name reads like a "checked" flag or state, not a checkbox control. It makes code that sets or reads `.Checked` on it confusing to follow. Please rename it to say what it is, a checkbox for one recurring list, with no change in behaviour.

Two loops walk `htCheckboxes.Values` as `KryptonCheckBox` items and look up the matching `BaseShoppingList` in `htRecurringLists`. The first sets each box's `Checked` from `currentList.ContainsRecurringList(list)`, so ticks are rebuilt from the model every time. The second reads `Checked` and adds a recurring list when the box is ticked and `currentList` does not contain it yet. In both, the variable is named `krptChecked`. That leads to expressions like `krptChecked.Checked`, which read as "checked of checked" and hide that this is the control for one recurring list.

I'll rename it to `chkRecurringList` in both loops. The `chk` prefix marks it as a checkbox, and the rest says what it stands for. It is only a local loop variable, so nothing outside these two loops refers to it. The hashtable lookups, the `Checked` reads and writes, and the model calls stay the same. No test is needed beyond confirming the build and that ticking and saving recurring lists behave as before.